The scene-building code for the out-of-lives menu is hard to read. It adds the NoMoreLivesMenu component in one chained statement and then fetches the same component again with GetComponent to wire the WatchAd button. It should be restructured for clarity without changing the resulting scene.

Right now the noMoreLives screen is built by adding NoMoreLivesMenu and assigning its WaitText from a Label call, all in one chained statement. The next line then calls noMoreLives.GetComponent<NoMoreLivesMenu>() to pass the same component to Press for the "WatchAd" handler. The lookup is redundant, because we just created that component. The chained assignment also hides the reference we need right afterwards. I'll hold the component in a local, outOfLives, then set WaitText and pass it to Press from that variable. Behaviour is the same: one component, the same WaitText label and the same WatchAd target. The MainMenu Nav call doesn't change.

This belongs with a broader tidy-up of the generator code. In the levels builder, the Player and moving-block setup now pass their tag through Scene.Box instead of setting go.tag and block.tag directly, and Moving no longer returns the MovingBlock. Scene.Box therefore probably needs to accept a tag argument, and I should check that it does. No test is needed for this part beyond confirming the generated menu still wires WatchAd to the NoMoreLivesMenu on noMoreLives.